On the electricity plan tab (用电方案), the left panel of the split view showing the equipment list does not keep a dependable width. It should open at a sensible fixed width, and it should stay that width when the form is resized, so the right-hand side takes the extra space.

The constructor sets splitContainer.SplitterDistance to 200 right after docking the container with DockStyle.Fill. At that moment the container has not yet been added to tabPageXXXXXXXXXXX and has no real size. The value is probably recalculated or clamped once the container is parented and laid out. Also, with the default FixedPanel, resizing the form spreads the change across both panels, so the left side drifts wider or narrower.

I will set FixedPanel to FixedPanel.Panel1 early, where the distance used to be set. Then I will set SplitterDistance to 220 only after the container is added to the tab page and brought to front, just before ShowEquipment(null). A test should open the form at different sizes and check that Panel1 stays 220 pixels wide. It should also check that nothing throws if the container is smaller than that distance.